Resetting the matrix view puts the company sort on a separate "personal order" choice. The default sort should instead be the server's display order with the user's own company arrangement laid over it, so a reset lands on one predictable order.

Today the reset path stops early in one case. Otherwise it picks the MatrixSortOptions entry whose value is MatrixCompanySort.PersonalOrder and calls ApplyMatrixView. In the reworked ApplyMatrixView in the other partial, the Source sort already runs the server's ordered company ids through BankingOrderPreferences.Apply with _bankingOrder.Companies. Source is also the fallback when nothing is selected. So a distinct personal-order entry is redundant, and reset should select Source.

Because the lookup uses Single, MatrixSortOptions must contain exactly one Source entry or the reset throws. That needs a check, and so does any remaining reference to PersonalOrder elsewhere, since it is probably being retired. ApplyMatrixView and the other view-model members now live in separate partial files. This file therefore drops the Auth, Native, Plugin and Storage usings it no longer needs, and it adds System.IO. A test should pin down that after a reset SelectedMatrixSort.Value is Source. It should also check that Blocks follow the user's saved company order on top of the server order.